Weighing through the Modbus TCP indicators sometimes reports wrong readings. A report can mix gross, net and tare values from two different reads or two different indicators. An indicator whose status is not read can show the motion flag of the previous indicator. After a failed read, the last successful values can still be reported as if they were new. Every report also reuses the same Weights object, so anything that keeps an earlier reading sees it change later. When the connection cannot be opened, the work is marked cancelled but keeps running anyway. Shutdown has to wait for the polling to actually stop. Each report should be one consistent, independent reading.

Right now the timer callback runs leerValores on a timer thread and writes bruto, neto, tara, movimiento and IdEquipo. GetWeights polls newWeightToRead every 20 ms on the worker thread and copies those fields into one shared peso. Nothing coordinates the two threads, so a tick can overwrite half the fields while the worker is copying them, and the result mixes indicators. newWeightToRead is only cleared by the worker. If a read succeeds and the next one fails before the worker polls, the stale values still go out. In leerValores, movimiento is only assigned when HabilitEstado is set, so an indicator without status keeps the previous indicator's motion flag.

I will add one lock object and take it around the whole read-and-dispatch in the timer callback and around the copy-and-report in GetWeights. Inside that lock, the callback clears newWeightToRead before it reads, so a failed read drops the unreported one instead of leaving it pending. A volatile flag alone would not be enough, because the problem is the group of fields staying consistent, not whether one flag is visible. GetWeights will build a new Weights for each report, so receivers keep their own snapshot, and I will update the doc comment to say so. leerValores resets movimiento to false before the status branch. When iniciarCaptura fails, GetWeights sets e.Cancel and now returns at once instead of spinning until cancellation.

For shutdown, terminarCaptura sets stopRead and waits for the callback to clear it. That wait currently also ends as soon as ModTcp.connected is false. If the connection drops mid-capture, the wait probably returns while a tick can still run. Making stopRead volatile and waiting on it alone ties the exit to the callback actually seeing the flag. That wait only ends if the timer is still running, and the early return on a failed start keeps GetWeights from reaching shutdown without a timer. I still need to check that nothing else calls terminarCaptura while the timer is stopped. The serial and other indicator classes need the same treatment: a lock, a new Weights per report, and an early return on a failed start. The serial-port class also needs to detach its DataReceived handler before attaching it again.

Tests should cover these cases. A read that fails right after a successful one must not be reported. An indicator without HabilitEstado must report movimiento false even after one that was moving. Two consecutive reports must be different objects with their own values. A failed iniciarCaptura must return promptly with Cancel set.